Every entity carries a unique numeric identifier, but it sits in a property called Coins. That name reads as a currency amount. Code that keys enemies, builds floating-text labels or tracks struck targets looks as if it uses money. The identifier should be named for what it is, so the code is no longer misleading.

In this spot a floating text label is built from a StringTable prefix plus item.Coins. RegisterUnit shows what Coins really holds: it receives idCounter++ and is used as the key in companionsById. The chain-lightning and arc code keep hit sets keyed on it for the same reason. So Coins is an identifier with the wrong name. A reader could fairly assume the label shows a coin count. I'm renaming the property to Id, not adding a separate Id beside it, because two fields holding one value would drift apart.

The rename has to reach every reader and writer of the property: this label, the ambient effects, the arc and flame code, Enemy's RegisterUnit and its echo, smite, heal and spell labels, Caster's chain and execute paths, and the Effects2 labels. It also has to reach the comments that mention Coins. Other places may still use the old name, probably serialization or UI code, and those need a look. Behaviour should not change. A test should pin down that RegisterUnit assigns increasing Ids and that companionsById resolves each unit by its Id.